Several declaration and gateway tests each build the same long registration-lookup reply (the DM_SYNC_SER_INFO answer for the test certificate) by hand. Only the unit code and ma don vi differ between them. Any format change has to be repeated in every copy. I want a single shared definition so these tests stay consistent.

Today each test concatenates "<RETCODE>200{200}" with a DLC_DLC-joined row: unit code, "Công ty thử nghiệm", a ma don vi such as TA0001 or TA0158, "001", the signer name, the certificate serial number, fixed validity dates, "True" and "0100000000". The row ends with "/n". The copies are identical except for the first and third fields. If the gateway format or the test certificate's data ever changes, some copies will probably be missed.

I will put one internal static helper in GatewayCallerTests, next to List(), and have it take the unit, the ma don vi and the X509Certificate2. Each call site then passes "DVSIGN"/"TA0001", "DVHAND"/"TA0158" and so on. Tests outside the Gateway namespace reach it as Gateway.GatewayCallerTests.Registered or GatewayCallerTests.Registered. The helper must produce exactly the string the inline code produced, so the GatewayReplies stubs return the same reply and the tests' existing checks stay meaningful. I don't need a separate test for the helper; the existing tests exercise it.